The ISDB-S mod/cod selector in the remux controls still refers to IsdbsModCod members by their old MODCOD_-prefixed names. Those members are being renamed to a shorter MC_ prefix, so this control stops compiling until its references match. The dropdown must keep offering the same seven mod/cod options, in the same order and with the same labels.

The control builds a validMap array of IsdbsModCod values: BPSK 1/2, QPSK 1/2, 2/3, 3/4, 5/6, 7/8, and 8PSK 2/3. It pairs that array position by position with validStrings and passes both to genSelModCodType.Init, with index 0 as the current selection. The enum members are being renamed from MODCOD_ to MC_, so every entry in validMap has to move to the new name. I could keep the old names as aliases in the enum, but that leaves two spellings for one value. A straight rename is cleaner, as long as every user is updated.

Order matters most here, because the strings and the selection are matched to the map by index. Each old member must map to its exact MC_ counterpart, and the labels and default index stay as they are. Other places that use IsdbsModCod probably need the same rename, and I should search the project for any leftover MODCOD_ references. A test should check that the selector still produces the same enum value for each label, starting with BPSK 1/2 at index 0.